A local variable in the stone chooser's index calculation is misspelled `virtPosXWithHelf` when it means "half". It is confusing to read and search for. Rename it to spell "half" correctly, with no change at all to how the selected stone index is computed.

When more than one stone is available, the code subtracts half the screen width from `virtPositionX` and keeps the result in a local named `virtPosXWithHelf`. It then divides that by `screenWidth`, adds 0.05, takes the absolute value, and applies modulo `currentStonesArray.Count` to get `index`. The name really means "with half", so the typo hides the intent, and anyone searching for "Half" won't find it. I'll rename it to `virtPosXWithHalf` in both places it appears.

The variable is local to this block, so nothing outside needs updating, and the arithmetic, the `index < 0` clamp and the single-stone branch stay exactly as they are. I'm deliberately not touching the formula itself, even though the `Abs` and `% Count` ordering is worth a separate look. A test only needs to confirm that, for a few values of `virtPositionX` and `screenWidth`, the chosen index is the same as it was before.